The tests for the voice bridge and the iOS model bridge send their messages straight to a component. Native code addresses a game object, not a component, so these tests should deliver messages the same way. Then they check that the handlers are actually reached through the object they live on.

Two tests call SendMessage on a component reference. One sends "GetVoiceStr" twice to a BridgeObj and expects its logText to read "ni hao\nzai jian\n". The other sends "GetMobileFromXcode" to the iOSMobileType under "Xcode" before checking the camera mode. Calling SendMessage on the component skips the step that matters in practice. A native caller names a game object, and the engine then finds the receiving method among that object's components. If our test engine's message dispatch is moving to the game object, which other changes probably do, these calls stop compiling or stop reaching the handler. I'm routing both calls through the component's gameObject and leaving the messages and arguments unchanged.

What the tests must pin down stays the same. Both "GetVoiceStr" messages must arrive in order, giving the exact joined text with trailing newlines. The model string must still drive the camera from the before mode to the after mode for each InlineData row. The dispatch code probably also needs a look, to confirm it finds methods on components attached to the object.